Creating GameRandom instances from a long on several threads at the same time can corrupt the seed. Every instance shares one static MD5 object, and concurrent hashing on it gives wrong results. Seeds derived this way must be deterministic no matter how threads are scheduled.

The long-based path fills a buffer of blockSize bytes with repeated little-endian copies of the value. It then runs that buffer through the static HashAlg, an MD5 held in a readonly field, and packs the digest into state. The field's own comment already admits the problem: hash objects keep internal state during ComputeHash. Two threads inside it at once can mix their inputs and produce a wrong digest, so the same seed can yield different sequences.

I could create a new MD5 on each call or keep one per thread. But the shared static field is clearly meant to avoid that allocation, and a lock around the single ComputeHash call is the smallest fix. The lock is held only for one short hash, so contention is small. HashAlg is private and readonly, so locking on it is reasonable. I also need to check other places that use HashAlg, and update the comment to describe the lock. A test should build many instances from the same long in parallel and assert that they all produce identical output.